Creating catenary elements (the reference face, the generic line "通用线" and the contact wire "接触网线") fails when the adaptive family's type has not been placed in the project before. The wanted outcome is that these commands work in a fresh project, where the type was just loaded, without the user first placing an instance by hand.

In this file, creatCKM and the two line-creating methods look up a FamilySymbol by name through GetFamilySymbolByName. They pass it straight to AdaptiveComponentInstanceUtils.CreateAdaptiveComponentInstance and then read the placement point ids. If the symbol was never activated in the document, Revit will not create an instance from it. So the command breaks exactly when the family was loaded but no instance exists yet. The fix is to call Activate on the symbol after the lookup and before creating the instance. These methods already run inside the caller's transaction, which Activate needs. Activating a symbol that is already active should be harmless, so I don't add an IsActive check. I could put the activation inside GetFamilySymbolByName, but I keep it next to each creation call to match what the sibling command files are getting. I still need to check how the lookup behaves when the name is missing, because Activate would then run on null.

The same pattern is being applied to the other catenary command files. Some of those also stop deleting the reference face and hide it in the active view instead, because deleting it takes the hosted droppers with it. I should check whether this file's caller deletes its reference face in the same way. A test should run each of these methods in a project where the family types were just loaded and never placed, and assert that the instances and their placement points are created.